When navigating between pages in this window, the view model of the page being left is never disposed. Its resources and subscriptions leak and it may keep reacting after navigation. The outgoing page's view model should be disposed whenever a new page is shown.

Navigation clears the old page in two separate RunOnUIThread calls. The first sets PageContentBase.Content to null. The second tries to dispose Content as IViewModelBase and then assigns nextViewModel. By the time the second call runs, Content is already null. The cast finds nothing, so Dispose is never called on the outgoing view model. The existing comment even admits this. The popup is already disposed before both calls via DisposeAndDeletePopup, so only the page view model is being missed.

The fix is to move the dispose into the first dispatcher call, ahead of the null assignment. The second call then only sets the new content. I could instead read Content into a local before any dispatch. But that read would happen off the UI thread, and the value could be stale. Doing it inside the same UI-thread callback keeps it consistent.

A null Content or one that does not implement IViewModelBase is still handled by the null-conditional. A test should navigate twice and assert the first view model's Dispose ran exactly once, and that the new view model is not disposed.